Item drops from pickups and the lucky spin sometimes give nothing. A roll of 0 matches no reward, and the top value 100 is never drawn, so the weights are off by one. Every pickup and spin should always give exactly one reward.

Today the drop roll in ItemDropTrigger is drawn over 0 to 99, and the one in LuckySpinManager is drawn the same way. Rewards are matched against cumulative weights that sum to 100, and the pickup test expects a hit when the roll is at or below a limit. The stage test even allows for the gap: it expects no "Got Type:" line when the roll is 0. A zero roll falls through with no reward, and 100 can never come up, so the slices are uneven. The spin probably has the same hole. Shifting both draws to 1 through 100 fits the matching rule and keeps each weight's share exact. I prefer that to adding a special case for zero.

In the tests, I drop the null branch so every roll must map to a type by FindIndex over limits. I also set UnityEngine.Random.seed to 146 so the lowest roll comes first, which covers the bottom edge. The lobby test, using the same seed, should check that SpinReward shows after a free spin.